The external-link button on the info screen still reads the old "obdavio" account config flag and opens the old ObdavioUrl. It should follow the "yifan" config value and open that link instead. Otherwise the button appears or hides on the wrong setting and sends players to an outdated address.

Right now UIInfo shows the obdavio button only when AccountManager's config.obdavio equals 1. Its click handler, onObdavio, opens MixDataManager's ObdavioUrl. The account config and the mix data now carry the link under the yifan name, so both reads need to move: the visibility check to config.yifan == 1 and the URL to YifanUrl. I'm keeping the button field and the handler name as they are. Renaming them would probably mean touching the prefab or scene bindings, and that would only widen the change with no change in behaviour.

I still need to confirm that the yifan config field and the YifanUrl property exist with these exact names. I also need to check whether anything else reads the old obdavio field or ObdavioUrl. A test should cover three things. The button is visible when yifan is 1. It is hidden for any other value. Clicking it opens the yifan URL.